The startup test that runs the program under mono is unreliable. It depends on typing Return into the program's message box and waiting for the program to exit cleanly, and it can hang with no limit while it looks for that box. The test should still prove that the box captioned with the program's name appears and that the start waits on it. It should also prove that nothing about the machine is recorded while the box is up. It should do this without needing the box to be answered, so the test stays stable.

Right now the test starts an xdotool search with --sync for a visible window named App belonging to the app's pid, and it reads the window id with a plain ReadLine that has no time limit. It then sends Return to that window up to 20 times, waiting a second after each, and finally asserts that the app exited with code 0 and that no .mono/registry folder was written under the copied HOME. The weak part is the keystroke. Whether Return reaches a mono message box under xdotool probably depends on focus and timing, so the test can run out of attempts. The exit code then also depends on how End unwinds, and the search itself can block forever.

I'd rather check the state while the box is up, because that is the claim that matters: the start waits on it. I'll bound the search by waiting on its exit for 60 seconds and then require a window id. I'll assert that the app has not exited within 2 seconds, which shows the box blocks. I'll check that the registry folder is still absent at that point, then kill the app inside the Using block so no process is left behind. The comment should note that End follows once the box is answered, since the test no longer exercises that path.